The HUD script resets the GUI alpha to fully opaque in several places: after the container fade, and at the end of several drawing methods. Each time it does this through a local variable named `ctime`, which is set to 1.0 and used only once. The name suggests a time value when it is really an alpha constant, and that misleads anyone reading or editing the fade logic. The reset should read plainly as "alpha back to 1", with no change to rendering behaviour.

In each of these spots the HUD does the same thing. It declares `float ctime = 1.0f`, copies `GUI.color` into `tColor`, sets `tColor.a = ctime`, and writes the color back. The variable is never read anywhere else in its scope, and it never holds anything but the literal. The name `ctime` is unclear here. It looks like a fade-timing value, and the surrounding code really does compute fades against `Time.time` and `containerFadeSpeed`, so a reader could easily think this reset is time-dependent. It is not. It forces full opacity so later drawing, such as the take screen and cursor, starts from alpha 1 and applies its own fade.

The simplest fix is to drop the local and assign `1.0f` straight to `tColor.a`. I could pull the whole reset into a shared helper, since the same three lines repeat in at least six places. I'm keeping this change narrow, though: it is a readability cleanup, and moving code into a new method touches more than the problem needs. The existing comment above the first reset already explains why it happens, so it stays.

The edge case to watch is scope. In the first spot the reset sits in a larger method, so I need to check that no later code in that method uses `ctime`; removing the declaration would break compilation if it did. The same variable name may appear in other methods for real fade calculations, and those should stay as they are. There is no behaviour change to test. It is enough to confirm the project compiles and that the HUD fades look the same as before.